When a symbol scheme is added from a device's scheme list, the wizard opens with "На модель" already ticked, unlike every other entry point where the template option is the default. It should start on the template option everywhere, still with the device's model preselected in the model editor. The UI test for adding a device scheme must keep covering the "На модель" path, so the editor still binds the scheme to the model and the device and can run it.

The wizard currently sets checkEquipType.Checked from whether a DbEquip is among Params.Objects, so for a device it finishes on the model path with no user action. My test relies on that. Its timer ticks every 50 ms, finds the wizard's "Готово" button inside the "wizard" control and clicks it. Once the form always starts on the template option, that same click would take the template path. The test's claim that the scheme is bound to the device's model would then fail, or quietly test something else. I keep the preselected model value in the form, so checking the option should be all the test needs.

In the tick handler I tick checkEquipType on each open VspFormSymbolSchemeWizard before clicking "Готово". Setting Checked should raise CheckedChanged and enable the model editor, which already holds the device's EquipTypeId. I copy OpenForms with ToList() first, because clicking finish probably closes the form while I am looping. Using Single() on the Find result means a renamed or missing check box fails the test loudly rather than skipping the step. Setting Checked again on a later tick does no harm. I update the summary to say "На модель" is chosen in the wizard. The assertions still check that the scheme ends up on both the model and the device and that it runs.